When Person.GetAll is called with a null sentToServerStatus, the stored procedure does not receive a proper database null, so the "no filter" case misbehaves. A null status should reach [sp_Person_SelectAll_BySentToServerStatus] as a real database null, and the doc comment should say so.

GetAll builds a SqlCommand for [sp_Person_SelectAll_BySentToServerStatus] and passes the nullable bool straight into AddWithValue. When sentToServerStatus is null, the parameter's value is a CLR null, not DBNull.Value. ADO.NET treats such a parameter as unset, so the call probably fails with a missing-parameter error, or falls back to a default if the procedure declares one. Either way the caller's null is lost. The doc comment's "passed through as given" describes this unreliable behavior.

I'll coalesce with (object)sentToServerStatus ?? DBNull.Value. The cast is needed so both sides of ?? share a type, and non-null values still go through unchanged as true or false. I'm keeping AddWithValue instead of switching to a typed SqlParameter to stay consistent with personIDs beside it. I'll also reword the comment to say null is sent as a database null. A test should call GetAll with null, true and false, and check that null reaches the procedure as DBNull and returns whatever the procedure does for a null status.